GameDataTests carries its own copy of the setup that DataTests already uses. That setup points DataManager at a local "data/" base path with CDN waiting off, backs it with a temp Resources folder, restores the previous waitForCdnPath setting afterwards, and builds binary descriptor packs. The two copies have begun to drift: GameDataTests' pack builder handles only one entry. I want one shared, multi-entry version that any test project file can use, so that new data-driven tests get the setup and teardown right without copying it again. The behaviour of the existing tests should not change.

Right now GameDataTests sets up DataManager by hand. It saves Config.Inst.WAIT_FOR_CDN_PATH and creates a TempResources. It calls InitServerConfigData with waitForCdnPath false, then RecreateSingleton, then Init("data/"). In its finally block it restores the saved flag and recreates the singleton again. It also has a private Pack(url, text) that writes the magic, the version, a count of 1, the url and offset 0, followed by one entry. DataTests has a private nested LocalData class doing the same lifecycle, plus a Pack over params tuples that computes a running offset for each entry. That makes two copies of one idea, and GameDataTests has the weaker Pack.

The cause is simply that LocalData and Pack are private to DataTests. So I'll move both into the shared test helpers file next to TempResources. Pack becomes a public static member of LocalData, because a pack is only useful together with a LocalData. The helpers file needs a using for Lib.Core.Data so it can reach DataManager, Config and Bytes. Probably those all live in that namespace; I'll confirm when it compiles. I could have made Pack a free helper class of its own, but keeping it on LocalData keeps both call sites reading as LocalData.Pack(...) and avoids another type. DataTests then drops its nested class and private Pack, and its two call sites change to LocalData.Pack. The Text and zip helpers stay there because only DataTests uses them.

In GameDataTests, the manual setup becomes `using var data = new LocalData();`. The four writes go through data.Res with LocalData.Pack taking a single tuple. For one entry, the multi-entry Pack produces the same bytes as the old one: the count is 1 and the offset is data.Length, which is 0 before anything is written. The pack contents therefore don't change. The Config restore and RecreateSingleton calls in the finally block go away, since Dispose now does them. The finally still calls GameState.Reset and Context.Init. The System.Text using is no longer needed.

One ordering detail matters. With `using var`, Dispose runs at the end of the method, after the finally block. Before this change the restore happened inside finally, ahead of the method's end. Now GameState.Reset and Context.Init run while the local DataManager is still the live singleton, and the restore happens afterwards. That looks harmless, but I should check that Context.Init doesn't capture DataManager.Inst in a way that outlives the recreate. Also, `using var locale` is declared later, so it is disposed before data, and the comma locale is undone before the config restore. Dispose restores mWait, which was captured when the field initialised, before the constructor overwrote the config. That matches the old code, which saved the flag before the overwrite.

No new test is needed. The existing DataTests pack tests and GameDataListsWeaponsAndScalesInstantCosts are the check: they should still pass unchanged, and that confirms the shared Pack writes the same layout and LocalData restores global state between tests. Running the full suite together would also catch any leak of waitForCdnPath into other tests.